The data layer doesn't build cleanly. `listManager` is declared as a plain class in several files, so the compiler rejects the duplicate definitions. Many files also carry `using` directives for namespaces that are unused or no longer resolve. The goal is one `listManager` split across files and import lists trimmed to what each file needs, so the project compiles again.

Several files in the SELMELIN.Data namespace each declare `public class listManager`: the questionnaire pick-lists, scorecard folders, schedules, questionnaire statuses and expenses. Without the `partial` modifier, the compiler treats these as duplicate type definitions. The fix is to mark every one of them `partial` so they merge into a single class. I'm keeping the per-area split rather than collapsing everything into one large file, because the files are already organised by screen.

While in these files I'm pruning `using` directives that point at namespaces like Binarytree.Data.Connections, SELMELIN.Utils or RESTtimeProject, which probably no longer exist or aren't referenced. I need to check that each removed namespace really has no remaining use in its file, or the build will just fail somewhere else. In the expenses file, the `ApplicationDbContext db` property goes away too. That file's remaining members, and any other partial, probably don't use `db`, but I still need to confirm that. The real test is a clean build with every list method still reachable on the one merged class.